When a block times out and the unit has a fail-stun duration, the unit is stunned but the block action stays in the Block state instead of failing. The block should fail whether or not a stun applies. Also, queueing the block action for removal should run the usual base removal behavior.

In FUnitActionBlock, when mTimer drops below FUtil.Epsilon, the code zeroes the timer. If ProtoUnit.BlockFailStunDuration is above zero, it rumbles the controller, stuns the unit, spawns the BlockBubbleExplode effect and plays the BlockFail sound. It never changes state, so the action stays in Block, and the comment says so on purpose. Only the zero-duration else branch fails the block. A stunned unit that still counts as blocking is inconsistent, so I call SetState(States.Fail) after the stun and update the comment. Setting the state after DoStun keeps the stun's side effects in the same order as before. I am not collapsing both branches into one shared SetState, because the else branch's full body still needs a look first.

QueueForRemoval is overridden without calling base.QueueForRemoval, so whatever the base FUnitAction does on removal probably never runs for block. I call it first, then remove the BlockStart buff and tear down the bubble FX as now. A test should time out a block with a positive stun duration and check that the state becomes Fail and the unit is stunned. A second check should confirm that removal still clears the BlockStart buff.